The teacher reply/send-message endpoint accepts only a single recipient. When a teacher picks several students from the send-to-students page, the Recipients value comes in as a comma-separated list, and the handler treats the whole string as one national code. Only one message (or none) gets created and the reported count is wrong. Each listed recipient should get its own message, and the success text should report the real number sent. Submitting without choosing a file should also not save an empty attachment.

Right now the handler reads Request.Params["Recipients"] as one string. When typ is "2" it passes that string to GetStdFieldsByMelliCode to resolve RecipientCode. Otherwise it uses the string directly as RecipientCode, clears Recipients and turns off needConfirm. Then it calls insertMessage exactly once. A value like "ncode1,ncode2" therefore never matches a single student. I want to split on commas and run the resolve-and-insert step once per entry, adding each result to RecCount, so the "تعداد N پیام با موفقیت ارسال شد" message reflects every insert. This keeps insertMessage and the typ branch unchanged. I avoid building a bulk insert or changing GetStdFieldsByMelliCode's signature.

A few edge cases. The loop variable has to be copied into a local so the else branch can still blank Recipients for each entry. RecipientCode and the counters are passed by ref and shared across iterations. I'm assuming each call overwrites RecipientCode, but that still needs a look. A missing Recipients parameter would throw on Split, the same way the old code would fail later.

Separately, a multipart form posts a file field even when it's empty, so Request.Files.Count > 0 isn't enough. I'll also require ContentLength > 0, and SendMessageToUsers2 needs the same guard. The test should sign a teacher in and load students for a term through SendMessageToStudents.aspx. It should submit two comma-separated national codes, check that the response reports 2 messages sent, and check the Messages rows joined to Students in that school.